When the gunship is in an air-weapon camera mode, the stick can't aim across the full traverse or elevation range. Only the lower half of the stick throw does anything: full left or down gives the minimum angle, and centre onward snaps to the maximum. The whole stick range from -1 to 1 should sweep smoothly from minimum to maximum.

In GunshipFireCtrl, when crtMode is in the AirWeapon group and the gun isn't in its forward transition, nextTraverseAngle and nextElevationAngle come from Mathf.Lerp, with input.x + 1 and input.y + 1 as the t value. Input runs from -1 to 1, so t runs from 0 to 2. Lerp clamps t to 0..1, so everything from centre upward saturates at Max. Only stick positions between -1 and 0 give intermediate angles. The existing comment says as much.

The fix is to remap the input with (input + 1) * 0.5. Then -1 maps to Min, 0 to the midpoint, and 1 to Max, and the clamping no longer hides anything. I'll keep Lerp rather than writing a custom mapping, because its clamping still guards against out-of-range input. A test should feed in -1, 0 and 1 on each axis and check for Min, the midpoint and Max. It should also confirm that values between 0 and 1 no longer all land on Max.